Enemy critical hits do no extra damage. Whether an enemy's attack is a critical is already decided, but melee and ranged hits both land as ordinary hits. Enemy crits should hit harder, just as the hero's do, so the crit that is decided and the damage dealt agree.

In Enemy's attack, both paths work out damage with statController.Damage(attackTarget). The ranged path hands that value to the missile's Weapon.EnemyAttack, and the melee path plays the sword effect and calls attackTarget.TakeDamage. A crit value is already in scope in this method, probably decided earlier in the attack, but neither call passes it on. So a hit that counts as a critical still deals normal damage.

One fix would be to let Damage roll for a crit on its own. That would give a second, separate roll that could disagree with the crit the attack has already decided. Passing crit into Damage keeps one decision, and that decision drives the damage. Both the missile call and the melee call need the change. Damage must take the extra argument, and other callers such as the hero's attack still need a look. Tests should pin down that a forced enemy crit deals crit damage in melee and at range, and that a non-crit hit stays unchanged.